The level-select button scripts wrap every inset and colour value in layers of redundant casts and parentheses, so a simple layout of the level 8 button is hard to read and review. I want these expressions written plainly while the button keeps exactly the same position, size, locked/unlocked texture and pressed tint on every screen width.

Right now LevelButton8.Start computes each pixelInset component with integer division on Screen.width and then explicitly casts the result to float, and OnMouseDown builds its Color32 by casting each literal to byte. The casts add nothing. An int passed where Rect wants a float converts implicitly, and constant ints from 0 to 255 convert to byte without a cast. So I can drop all of them and write -Screen.width / 24, Screen.width / 60 and Screen.width / 12 directly, plus Color32(79, 79, 79, 128).

The one trap is division. The existing comment depends on integer division, giving (-50, 20) with 100 px sides at 1200 px. So I must not turn the divisors into float literals. That would change the result on widths that do not divide evenly. Negating before or after the division truncates the same way, so the sign placement is fine. The PlayerPrefs "kilitsiz8" checks and the tint staying after release remain as they are. The sibling buttons (5, 6, 7, 9), high and infobuton get the same cleanup so the set stays consistent. A test should check the inset at 1200 px, the inset at a width not divisible by 24, and the pressed colour.